Page-frame access currently goes through the native helper absub2005.dll. Wherever that library is missing or cannot load, every call that reads the frame documents of a page fails. That includes the test runs. The frame helpers RefreshDoc, GetDoc, GetMultiDoc10 and GetFramesLength should work without that DLL, keep their names and calling shapes, and give the same results, so existing callers need no change.

Names, addresses and other Japanese text written to the INI files through WritePrivateProfileString must also be saved as ANSI text, so it reads back intact.

Today the winapi module declares a set of exports from absub2005.dll: lngTest, GetSubBrowsers, RefreshDoc, GetDoc, GD, GetDocArray, GetMultiDoc10 and GetFramesLength. Four of them take the browser as IUnknown, and three of those return documents marshalled as IDispatch. GetMultiDoc10 hands back at most ten documents through ten separate ByRef slots. Every one of these binds to the DLL on first call, so without the library they all fail, and there is no way to exercise frame handling.

The frames of a document are its FRAME and IFRAME children in document order, with Nothing where a frame did not load. In this project that is exposed as the frames list of mshtml.HTMLDocumentClass. I can compute everything the callers need from that list in managed code. I will add one private helper that returns the list when the argument is such a document and an empty list otherwise. The public functions keep their names and parameter shapes, so callers compile unchanged.

GetFramesLength becomes the count of that list. GetDoc writes frames into buf(0), buf(1) and so on, at most the smaller of the frame count and BufCount, and returns how many it wrote. GetMultiDoc10 fills a ten-element array through GetDoc, copies it into the ten slots and returns the full frame count, not the number written. RefreshDoc has nothing left to do because the documents are always current, so it returns 0. I still need to check what callers do with RefreshDoc's return value. Zero may have meant something else to them.

I am dropping lngTest, GetSubBrowsers, GD and GetDocArray instead of rewriting them. Before I do, I have to confirm that nothing still calls them. A remaining caller would fail to compile, and I would then add a managed version.

GetDoc changes meaning slightly. The old declaration passed buf as one IDispatch reference. The new body indexes buf late-bound, so callers must pass an array with room for every document it writes, or the write throws. Every GetDoc call site needs a look for that. A few edge cases matter:
- A Browser that is not a document yields zero frames, so GetDoc writes nothing and GetMultiDoc10 leaves all ten slots Nothing.
- With more than ten frames, GetMultiDoc10 fills only ten slots but reports the larger count, and callers must not index past ten.
- Frames that failed to load stay as Nothing entries in their positions rather than being skipped, so indexes still line up with document order.

Separately, WritePrivateProfileString is aliased to the A export. I will mark each of its four string arguments as LPStr, so the ANSI marshalling is stated on the declaration itself rather than left to defaults. The module's note already warns that the system code page can be lost, and the setup dialog writes Japanese names and prefectures this way. The second declaration of the same export, which passes 0 as a null, probably wants the same treatment and should be checked.

Tests should pin down several things. The frame count for a document with several frames should match. A non-document should give zero. GetDoc should stop at BufCount when that is smaller than the frame count. GetMultiDoc10 should fill ten slots and still return the full count when there are more than ten frames. On the INI side, a first-run setup saving a person should leave userdata.ini containing the Japanese name and prefecture exactly as entered, and the palette should read them back correctly.